The legacy state conversion intercepts refer to the intercept-timing and payment-source enum values under inconsistent or outdated names. Converting older saved order state should use the single agreed before-read timing and the default payment source, so that legacy orders still load and convert correctly.

Right now OrderPaymentIntercept registers for Pos.State.Ordering.IPayment at version 14.0 with XmlSerializationInterceptTypes.Read. Sibling intercepts disagree: the V22 GiftCardPaymentIntercept uses OnBeforeRead for the same purpose. When old payments are rebuilt, such as credit card and the card-based branch that passes CVVData, Expiration and SecurityCode, the source is PaymentSource.Unknown, because the old format never recorded where a payment came from. I will move all of these to the one before-read member and to PaymentSource.Default. Doing it in every conversion intercept together, not only this one, keeps the set consistent. CountryCode.Us also becomes US in the V21 address intercept.

The cases I need to watch are where the old value may not mean the same as the new one. The V22 gift card constructor's optional source defaults to PaymentSource.Local. Changing that default affects any caller that omits the argument, so those callers need a look. Other references to the old names probably still exist elsewhere and need the same update. A test should load a version-14 state with several payment types and confirm that the intercept runs before the read and that each converted payment carries the default source.